The Level hand-off object that Level1's build steps share has fields nobody reads. spawn, ui2D and arenaRoot get assigned and then go unused. Because Level is meant to document what the parts of Level1 pass to each other, those fields suggest dependencies that don't exist. Level should hold only what is actually shared, and the scene should come out exactly as it does now.

Level holds player, spawn, camera, ui3D, ui2D, arenaRoot and boss, plus car, stats and arena. Level1 stores the "Player Spawn" object in l.spawn. Ui2D stores its "UI Root (2D)" root in l.ui2D, and Arena stores "Boss Arena" in l.arenaRoot. Inside their own methods, Ui2D and Arena work through a local root and never read the field back. I still need to search the other partial files of Scenes, such as the boss part, for reads of these three fields. If nothing reads them, they are dead weight. Their presence also misleads anyone using the class comment to learn which objects cross between sections.

My fix is to drop spawn, ui2D and arenaRoot from Level and keep the calls that create them. The spawn becomes a bare At(Obj(...), 0, 2) statement, because it must still exist in the hierarchy at that position. The roots become plain locals. I'm not replacing the fields with something like a name lookup, because nothing needs them. Creation order and arguments stay the same, so the generated scene should be identical. A useful check is to build Level1 before and after and compare the hierarchies, making sure the Player Spawn, UI Root (2D) and Boss Arena objects are still there with the same transforms.